On the tables screen, a table locked by another terminal shows the same colour as an occupied table. Staff cannot tell a table that is in use from one that is locked. Locked tables should show their own configured locked colour.

In frmMesas, each table button's panel is coloured in a fixed order. If the table is the current one, it gets CorMesaActual and no database query runs. Otherwise the code checks whether the table is occupied and uses CorMesaOcupada. If not, it calls MesaBloqueada on the SQL connection. When that is true it also uses CorMesaOcupada, and a comment states that occupied and locked share a colour. Anything else gets CorMesaLivre. The settings object probably already carries a CorMesaBloqueada value, and that value is what the locked branch should use. I still need to confirm it exists and is loaded from the station's settings.

The fix is small. I give the locked branch its own colour and drop the comment, which would otherwise be wrong. I keep the check order: the current table first, then occupied, then locked. So a table that is both occupied and locked still shows as occupied. A test should lock a free table and check that its panel takes the locked colour, not the occupied one. It should also check that the current table still gets CorMesaActual.